The plugin is built against the BricsCAD .NET API (the Teigha and Bricscad namespaces), so it only runs inside BricsCAD. We want the same plugin to build and run under AutoCAD's .NET API, so it can be used in AutoCAD with the same behaviour.

This file imports Teigha.DatabaseServices, Teigha.LayerManager, Bricscad.ApplicationServices and Bricscad.PlottingServices. Where it sets oCreated.FilterExpression from this.Filter, it catches Teigha.Runtime.Exception. The cause is the host dependency, not the logic. AutoCAD exposes the same class shapes under Autodesk.AutoCAD.*, so the fix is mostly a namespace swap. I change the usings and the fully qualified exception type in the catch. If I changed only the usings, that catch would point at a type that no longer exists once the BricsCAD assemblies are gone. The layer filter code itself stays as it is.

Other files need the same swap, and a few need more. Bricscad.Global.Database.EntGet has no direct counterpart, so it probably moves to Autodesk.AutoCAD.Internal.Utils.EntGet. Where Runtime and System names clash, I add an alias for Convert. Project references also have to point at the AutoCAD assemblies. A check should confirm the project compiles against AutoCAD. It should also confirm that an invalid filter expression is still caught here rather than escaping.